The example console driver can tap, go back, show or hide markers and wait, but it cannot switch to another scene from a typed line. A session that starts in one scene therefore cannot reach the others without restarting with a different --scene argument. The camera line also lists only the object paths of the renderers that are drawn, so you cannot tell which picture or video frame a marker shows. I want a typed command that loads a named scene, and the camera line should say which texture each drawn renderer carries and how big it is.

Right now the loop in Program reads a command word and an argument and switches on them: tap, back, show, hide, wait, screen and quit. Anything it does not recognise prints the list of commands and skips the print. Print writes StandIn.Screen() and then, for each entry in Scenes.Targets whose status is DETECTED or better, the paths under the target of the renderers that are enabled. Nothing in the loop can load a scene.

I'll add a "scene <name>" case. The name gets checked against StandIn.Scenes first. If it is unknown, the loop prints "(no scene NAME)" and does not try to load it, so a typo doesn't end in an error. If it is known, it calls SceneManager.LoadScene and then StandIn.Wait(1), which probably lets the new scene's Start and its first frames run before Print reports the screen. The header comment and the fallback help text both list the commands, so both need the new one.

For the camera line I'll append to each drawn renderer's path the mainTexture of its sharedMaterial, when there is one, written as "[name WxH]". The name is left out when it is empty, and nothing is added when there is no material or no texture. The null-conditional plus the type pattern covers both of those cases. The new TrackerMarker toggles every renderer under a found target, so it's worth seeing which media actually landed on them. Tests that cover scanning are in the UI tests, not here. This driver only needs a manual check that an unknown scene name is reported and that a known one loads and prints.